The report data-access methods all call AssignReportTables, but each names the three strings it gets back differently. In the date-wise report they are called INtblTransaction, INColTransactionDate and INColTransactionAmount, and the comment there says date and amount column names come back. Elsewhere the same values are strEntitySQL/strDetailsSQL, strCommand/strCommand2 or strMainTable/strHeadTable. This misleads anyone reading or changing the report SQL about what each value holds. I want one accurate naming (head, details and service tables) used everywhere, with the comments corrected, and the generated SQL and report output left unchanged.

ShowReportDateWise starts by calling AssignReportTables with the report type number and three ref strings. The first one becomes the table every clause hangs off. It goes into the SELECT, into the inner Access query that selects TransactionDate, CounterName and TransactionAmount, into FROM and the BETWEEN filter on TransactionDate, into the optional LocationNumber filter, and, on the SQL engine path, into GROUP BY and ORDER BY. When the report key is 3 it also prefixes CounterName. The other two ref strings are never read in this method.

The trouble is the names. The first variable is INtblTransaction, which is close enough. The second and third are INColTransactionDate and INColTransactionAmount, and the comment above the call says the helper fills in date and amount column names that the query then ignores. That does not match how the other callers use the helper. ShowLiabilityDifference joins its first value to its second on TransHeadNumber, so those are the head and detail tables. ShowBatchTransaction does the same join and then reads item columns off the second. The helper returns head, details and service table names, not column names. Whoever wrote the date-wise method probably misread it, and the comment now passes that mistake on. The other methods have the same problem in milder forms: ShowMovementSummary calls its second value strHeadTable even though its first is the head table, and strCommand2 says nothing at all.

I'll use one convention in every caller: strTransHeadTable, strTransDetailsTable and strTransServiceTable. In this method that means renaming the three variables and every use of the first, and rewriting the comment to say that only the head table is read here and the details and service names come back unused. INColAccountType and INColCounterName are not filled by AssignReportTables, so I'll leave them alone. The same rename goes into ShowBatchTransaction, ShowLiabilityDifference, ShowMovementSummary and any other caller of AssignReportTables. I still need to search the project for all of them, including the later method in the movement summary file that declares strMainTable.

I could fix only the comment here and keep the old names, but then the misleading INCol names stay, and every file keeps its own vocabulary for the same three values. I could also change AssignReportTables so callers that need only the head table pass fewer refs. That touches the helper's signature and every call site, and it changes behaviour where I only want clearer names. A plain rename keeps the signature and the call order, so nothing changes at runtime.

The risk is a missed occurrence. A leftover INtblTransaction or strCommand would no longer compile, so the compiler catches that. A wrong swap would compile fine, for example strTransDetailsTable put where the head table belongs in a FROM or a join. So I'll check each replacement matches the old variable by position. This matters most in the batch and liability queries, where head and details alternate in the same line. The string literals must stay exactly as they are: the unprefixed CounterName in SQLGroupBy for Access, the leading comma in SQLColumn, and the chrDate-wrapped dates.

A test should pin down that the SQL text is byte-for-byte the same before and after. For ShowReportDateWise that means report key 3 and another key, on both the SQL engine and Access paths, with LocationNumber zero and non-zero, for at least two report types that map to different head tables. Running the same kind of comparison on the batch, liability and movement reports would catch any head/details mix-up in those files.